In the version checks for help topics and model info, the local variable holding the installed version read from system settings is named backCheckDateCompare, which suggests a date. The name should say what the value is, so the update logic can be understood at a glance.

Both checks, the one for help topics and the one for model info, work the same way. Each reads a setting through Datamanager.GetSystemSetting ("HelpVer" or "ModelVer") into myhelp. It wraps that string in a Version named backCheckDateCompare. If the version from the downloaded json (helpversion or modelversion) compares greater than it, the code calls ProcessHelpTopics or ProcessModelInfo. The name talks about a back-check date, but the value is the version already installed. That misleads anyone reading the update condition. I'm renaming it installedVersion in both places and leaving the comparison direction, the > 0 test and the update calls exactly as they are.

This is a rename only, so nothing should change at runtime. The two variables seem to sit in separate scopes, and I'll keep the same name in each so the two checks read alike. I'm tidying similar names nearby as part of the same pass. A test would only need to confirm that an update still runs when the json version is newer, and does not run when it is equal or older.